Asking the main character to face left or right ignores the worldScale option. A bone under a mirrored parent ends up facing the wrong way on screen. Requests should account for the parents' mirroring so the character faces the requested direction in world space.

In SetLookDirectionForMainCharacter, direction starts at 1 for right and -1 for left. With worldScale set, it is compared against the sign of bone.WorldScaleX. Both values are always ±1, because Mathf.Sign returns 1 even for zero. So whenever they differ, toWord * -1 equals the original direction. The branch therefore never changes anything, and worldScale has no effect. The comment describes exactly that no-op outcome.

Comparing against the bone's own WorldScaleX is circular, since that value already contains the local flip I'm about to overwrite. What actually mirrors the result is the parent chain. So I multiply direction by the sign of bone.Parent.WorldScaleX and leave a root bone with no Parent unchanged. I also rewrite the comment to match. A test should pin down three cases. A bone under a parent with negative world X scale, asked to face right, gets -1. A root bone gets the raw direction. With worldScale false, the parent is ignored.